The Tools main window still relies on the WPF localisation layer for a few things. It opens the customer disclaimer when a ModifiedBlockAndReferenceSystem profile is selected, shows that disclaimer's text through the Localisation model, and builds the Word export error from a Strings resource. The profile type is now SoR, so the disclaimer check needs to match that type. The disclaimer and the export error should also come from the shared constants, so the window no longer depends on the localisation assemblies.

Today, when the selected view model changes, the main window view model compares SelectedViewModel.ProfileType with Data.ProfileType.ModifiedBlockAndReferenceSystem. On a match it queues ShowCustomerDisclaimer on the dispatcher, and that method warns with Localisation.CustomerVersionWarning whenever IsCustomerVersion is true. The Word export catch block prefixes exception.Message with Strings.WordError. The SoR module now sets its ProfileType to ProfileType.SoR, so I compare against that value. I take the disclaimer and error text from Constants (SoRMainDisclaimer and ExportMsWordError). That lets me drop both the LocalisationWPF using and the Localisation alias.

I keep the dispatcher BeginInvoke and the IsCustomerVersion guard as they are, so the warning still appears only for customer builds and only after the selection has settled. Other parts of this move still need a look. Constants has to define both strings, and other code that uses the old enum member or the localisation strings probably needs updating. The main window now routes ShowMessage through Helper.ShowMessage, which fits with error reporting going through events. A test should pin down two things. Selecting an SoR profile on a customer version should trigger the SoRMainDisclaimer warning, and a failed Word export should report a message that starts with ExportMsWordError followed by the exception text.